The UI Automation scanning code is hard to follow because of its cryptic names. The field holding the pane and group elements used to build labels is called `_gr`. Local conditions are named `c`, `c1`, `c2` and `cond`, and a control type is called `ct2`, which reads like a second cancellation token. Several ordinary comments use the `///` doc-comment marker and have garbled wording such as "element element in tab". Please make these names and comments say what they mean, so that later maintainers can read the scan logic. Behaviour must not change at all.

The scanner class records the tab items and then starts a background task. That task scans the current tab's content, selects each other tab in turn, scans the window, and then reselects the original tab. Two collections drive the labelling. `_groups` is a queue that PrepareElements fills with child elements that are groups themselves. `_gr` is a list that GetGroup rebuilds from every Pane or Group descendant that IsGroup accepts. When PrepareElements finds a text-bearing child, it walks `_gr` and takes the last group whose bounding rectangle contains the child's rectangle. It combines that group name with the tab name to form a label such as "Tab1 | Options".

The problem is readability. `_gr` sits next to `_groups`, and nothing in the name says it holds group elements for label lookup as opposed to a work queue. The short condition names hide what each condition matches. In GetTab, `cond` and `c` are easy to swap, even though one finds the Tab container and the other finds its TabItem children. In PrepareElements, the control type is called `ct2`, while the enclosing task already uses `ct` for the cancellation token, which is misleading. The inline comments use `///`. That is the XML doc-comment marker, and inside a method body it is wrong and may cause compiler warnings depending on settings. The text of those comments is also garbled.

My approach is a pure rename. `_gr` becomes `_groupElements`, and I update the file header, the GetGroup summary and the labelling comment that mention it. In GetGroup the conditions become `paneCondition`, `groupCondition` and the combined `condition`. In GetTab they become `tabItemCondition` and `tabCondition`. In PrepareElements they become `contentCondition` and `controlType`. The stray `///` markers become `//`, and the wording becomes "elements in groups", "elements in tabs" and "go back to current tab". I considered restructuring the code, for example turning the condition construction into helpers or merging the two group collections. I decided against it because it would mix behavioural risk into a cleanup, and the two collections really do serve different purposes.

The edge cases are about keeping semantics identical. I rename only identifiers and comments. The OrCondition still combines Pane and Group. FindAll and FindFirst keep the same scopes. The ForEach over the group list still lets a later containing group overwrite an earlier one. The ComboBox check still appends the marker and sets the double-click flag. Because `_gr` is private, its uses probably all sit in this class, but I still need to confirm that no reflection or partial class refers to it. Renaming `ct2` to `controlType` must not shadow anything. The lambda's outer scope holds `ct` and the method parameters, so `controlType` is safe as long as no other local in PrepareElements already has that name.

The same kind of naming problem exists elsewhere. The form has `_operation` for the key-command map, and `ae`, `childAe` and `orderCondition` in GetContextMenu, GetComboBox and ExpandElement. Another file has `c1`, `c2` and `c3` for selectable, custom and focusable conditions. Those get matching renames so the naming style is consistent across the project. In ExpandElement, `ae` is passed into AddList, so the renamed `mainWindow` has to be updated at that call too.

There is no new behaviour to test. What a test should pin down is that scanning a sample window gives the same list as before: the same entries, the same "parent | group" labels, and ComboBox entries still flagged. A build with the warnings checked should also confirm that the misplaced doc-comment markers are gone.